Some local variable names in this rendering code say something other than what they hold, and that makes the drawing and comparison logic harder to follow. In the snake-head drawing, the screen point where the head, its shadow, the fallback sphere and the crash effect are drawn is called `ocupada`. In the cell-array equality check, the two read results and points are called `valida`/`guardada` and `punto`/`guardado`. I'd like these renamed so each name states what the value is. Behaviour must not change.

In the per-player drawing loop, the code computes the head's screen position with `Centro(pista, paso, PosicionSegmento(lado, 0, cabeza, avance))`. That point is then used for the two ellipses, for the sphere drawn when `gotas[lado].sprite` is null, and for `DibujarChoque`. Its name, `ocupada`, reads like an "occupied" flag or cell, not a centre point. The equality helper loops over `previas` and `siguientes`. For each index it calls `LeerCelda` on both arrays and returns false if the success flags or the read points differ. The names `valida`/`guardada` and `punto`/`guardado` suggest validation and storage, but the check is really a comparison of a previous array against a next one.

I'll name the head point `centroCabeza`. In the loop I'll use `previaLegible`/`siguienteLegible` for the booleans and `puntoPrevio`/`puntoSiguiente` for the out values, so each name follows the array it came from. The same kind of cleanup probably runs through the neighbouring files: `lado` becomes `cambioLado`, `haySalida` becomes `hayChoque`, and the misleading `pausada`/`edicion`/`turno` flags get honest names. So this fits that pass rather than being a one-off.

This is a pure rename with no logic change. I still need to check that every use of the old names inside each scope is updated and that the new names don't shadow a field or another local. The compiler will catch any missed use. Existing tests for the drawing and the equality helper should pass unchanged. If any test pins down the equality helper, it should cover arrays of different length, a cell that one array can read and the other can't, and equal arrays.